The puzzle card has two problems. Its page indicator shows each dot twice because the dots are added both here and in ViewerController. Its pieces do not know which prefab and Draggable data they belong to, so they cannot report a correct placement. The indicator should show one dot per page, and pieces should know their own data, so the puzzle card can be played and won.

PuzzleScript calls addIndicators(listPages.Count) when there is more than one page. ViewerController already does the same while setting up pages, so the dots probably end up doubled. The same redundant call sits in the ordered, international-ordered and SeleccionArrastre controllers. I'll drop it from all of them, keep the SetActive(true), and leave ViewerController as the only place that builds the dots. ViewerController also advances the next indicator at setup, not in showNextPageDelayed.

The puzzle's draggable loop sets MainController only on DraggableScript. PuzzleDraggableScript gets no controller, no Prefab and no Draggable data, so its drop logic probably works on nulls. I'll copy the controller, the prefab itself and DraggableScript's Draggable into it, the same way the ordered controllers wire their own scripts. Tests should check two things: a multi-page card shows exactly one dot per page, and a puzzle card played after an Arrastre card in the same scene can be won.